The panel comms tests and the comms config tests cannot both run in one test run. Each collection starts the services module on ABP's process-wide IocManager.Instance through its own fixture, so whichever starts second fails or runs against a half-replaced container. The panel tests should start the services module only once per process, from the same place as the comms config tests, while still getting a fresh database of their own. Tests that share the local PostgreSQL, RabbitMQ and DOTNET_ENVIRONMENT must never overlap, so the whole suite runs reliably in a single pass.

Today PanelCommsFixture does two jobs. It points DOTNET_ENVIRONMENT at "CommsTests", writes appsettings.CommsTests.json and recreates the quadavan_comms_tests database. It also sets quadavanDbContextConfigurer.DatabaseType, registers NullLogger with ServiceLogger, and builds and initialises an AbpBootstrapper for CommsTestModule. It is used as a collection fixture for PanelCommsCollection, and that collection keeps itself from running in parallel with any other collection. The comms config tests probably have their own fixture that starts the services module on IocManager.Instance too. Because IocManager.Instance is a singleton, two bootstrappers in one process collide. Disposing one also tears down registrations the other still needs.

The fix I want is a single owner of the module startup. The alternative the code suggests is to keep two fixtures and try to guard the bootstrap. That would still leave two collections sharing one container, with each unsure whether the other has disposed it. So I am dropping PanelCommsCollection, and the panel tests will join CommsConfigCollection and take CommsConfigFixture in their constructor. That fixture then starts the module once for both classes. PanelCommsFixture becomes a plain class fixture with no IDisposable and no bootstrapper. It only sets the environment, writes the settings file and recreates the database. CommsTestModule goes away with it, along with its SkipDbSeed and DefaultNameOrConnectionString setup.

What needs checking is that CommsConfigFixture really covers what the removed code did. That means setting DatabaseType to PostgreSQL, registering a ServiceLogger, and skipping the DB seed. It also means the services resolve their connection the way the panel tests expect. quadavanServiceDbContext.CreateDbContext is probably driven by DOTNET_ENVIRONMENT and the appsettings file, which is why the class fixture still writes that file. But the module's own default connection string now comes from the config fixture, and I need to confirm that is compatible. Ordering matters as well. xUnit builds collection fixtures before class fixtures, so the database creation in PanelCommsFixture should run after the services module is up and DatabaseType is set. The constructor parameter for CommsConfigFixture is there mainly to make that dependency explicit.

Since DOTNET_ENVIRONMENT is process-wide and the tests share PostgreSQL and RabbitMQ, other collections must not run alongside these. I will add an assembly-level CollectionBehavior that turns off test parallelisation, with a comment explaining why. Each test constructor already resets DOTNET_ENVIRONMENT to "CommsTests", which helps when classes in the shared collection run one after another. Separately, GetControllerId needs to treat panel UIDs like controller UIDs, and the FirmwareCommand Request and Start values have to map to UpgradeFirmware. That matches what the 010 handlers expect, since the client sends UpgradeFirmware for a request or start. The panel tests exercise both of these paths.

The proof is running the panel comms tests and the comms config tests together in one invocation. Both must pass, with exactly one ABP initialisation on IocManager.Instance, and each panel test class must start from a freshly recreated database. Running the panel class on its own should still work, because the collection fixture is created for it regardless.